The average-balance divisor in the sale report is wrong when the report period begins on the first day of the year, and when it begins mid-month. The average then comes out badly off. The divisor should count the opening balance plus each full month-end balance before the period.

Right now `l_month` takes `day_start` after `AddDays(-1)`, which is probably the report period start, and computes its month minus the year's start month plus 2. That only works when the period starts on the first of a month within the year. If the period starts on January 1, the day before is December 31 of the previous year, which gives 12 - 1 + 2 = 13 instead of 1, just the opening balance. If it starts mid-month, say on the 15th of month 3, the day before is still in month 3 and the result is 4, though only months 1 and 2 have closed.

I'll base it on `ReportPeriod.DayStart.Month` directly: its month minus the year's start month plus 1. For a month-3 start that still gives 3. I'm leaving `day_start` and `l_month1` alone, since the end-of-period count is a separate calculation. A test should cover a period starting January 1 (divisor 1), the first day of month 3 (3), and mid-month 3 (3).